In the theme-selection step of the new publication wizard, the local variable holding the current publication is misspelled as "vPupulation", which reads like "population" and makes the code confusing. The same kind of noise exists in the static setup of DataPicture, where locals carry an unexplained "99" suffix. These names should read naturally so the code is easier to follow, with no change in behaviour.

The wizard control picks the current publication, taking fNewPublicationInfo.Publication when a new-publication info exists and fPublication otherwise. It stores that in a local named vPupulation. It then reads themes for ProID, and when the list view already has items it looks up TheID to reselect a design. The misspelling is cosmetic, but it hides what the variable is. Every use is inside this one block, so renaming it to vPublication touches only the declaration, the two assignments, the ProID check, the ReadThemes call and the GetIndex call. Nothing outside the method refers to it. I am keeping the if/else instead of folding it into a conditional expression, because the goal is a pure rename and not a restructure.

I am doing the same cleanup in DataPicture's static constructor. There I drop the "99" suffix from the memory stream and source image locals, and the using blocks and the WarningImage construction stay the same. No test should change. The build passing and the wizard still preselecting the publication's theme are enough to confirm behaviour is identical.